The utility layer cannot load its XML configuration files when the app runs on Linux or macOS. Each loader turns a setting such as "~/xml/Config.xml" into a full path by swapping forward slashes for backslashes, and that path does not exist outside Windows. This covers the main config file, the fee config under WebRootPath and the fixed IRP fee file. Every loader should find the same files on any host OS, and Windows behaviour should stay the same. The file's using directives also need fixing: Constants is a class, not a namespace, so it cannot be imported the way it is now.

Every loader in this class builds its path the same way. It takes hostingEnvironment.ContentRootPath or WebRootPath, removes the "~" from the configured path, and turns each '/' into a hard-coded '\\'. So "~/xml/Config.xml" becomes ContentRootPath + "\xml\Config.xml". On Windows that works. On Linux a backslash is an ordinary character in a file name, so XmlDocument.Load looks for one file literally called "\xml\Config.xml" and fails. The same pattern appears in the property lookup, in the dictionary-style reader, in the CONFIG_IRP_FEE_FILE_PATH loader and in the FeeConfigFilePath + "config.xml" loader. The env.xml loader elsewhere has it too, so I'll change that the same way.

The smallest fix is to replace with Path.DirectorySeparatorChar instead of '\\'. On Windows the strings come out exactly as before, so nothing changes there. On Unix the '/' stays '/'. I thought about Path.Combine, but it would go wrong here. After the "~" is removed, the relative part starts with a separator. Path.Combine treats a second argument like that as rooted and drops ContentRootPath, on Windows and on Unix. I'd have to trim the leading separator first, which touches more than I need to. Dropping the Replace entirely would also work on both systems, because Windows accepts '/'. Using the platform separator keeps the Windows paths identical, though, which is the lower-risk choice.

The using block needs attention as well. CONFIG_IRP_FEE_FILE_PATH is referenced without a class name, so Constants has to be brought in with a using static directive rather than a namespace using. The Utility.Standard.Exception import looks unused, and it probably no longer resolves, so I'll remove it. Path lives in System.IO, so I need to make sure that namespace is in scope for this file.

Edge cases: nothing here adds a separator between the root and the relative part. A configured value without a leading "~/" would still join onto the root with no separator, on both Windows and Unix, and I'm not changing that. The comments about the first-node and sibling assumptions, and about missing sections throwing, still hold. A test should check that "~/xml/Config.xml" under a temporary content root loads and returns a known property on the build's OS. It should also check that the built path uses only that OS's separator, so Windows paths stay byte-for-byte the same and Unix paths contain no backslashes.